In the method that builds a filled face mesh from a list of points, the local vertex array is named Posarr, one letter off from the input list PosArr. The two are easy to confuse when reading or editing the triangulation code. Give the array a name that says it holds the mesh vertices, with no change in behaviour. This is part of a wider cleanup of unclear local and field names.

The method checks that there are enough points. It converts each entry of PosArr (cast to Point) into a Vector3 in Unity space, dividing the converted coordinates by 100. It then builds a zigzag triangle strip that walks start up and end down alternately. The result goes to mesh.vertices on the FaceObject's MeshFilter. The converted array is called Posarr while the source ArrayList is PosArr, and that differs only by case. A typo of one for the other would still compile wherever Count or Length are not involved, or it would give a confusing error. Renaming the array to vertices matches the Mesh property it ends up assigned to, and makes the pipeline read naturally.

The rename touches every use: the declaration, the element assignment in the conversion loop, tri_num and end (both derived from its Length), and the final mesh.vertices assignment. PosArr keeps its name, since that is the data source and is probably referenced elsewhere. The triangulation logic, the comment describing the strip order, and the coordinate conversion all stay as they are. This is a pure rename of a local variable, so no test should see a difference. A check that a five-point polygon yields triangles (0,1,4), (1,3,4), (1,2,3) would still pass unchanged.